The folder panel does not refresh when folders are dragged in the Arken user folder hierarchy. It only updates for the Drasavo hierarchy and for file changes, so it can show stale content. It should reload whenever either hierarchy reports a folder change.

FolderBasePanel subscribes LoadContent to DrasavoFolderHierarchyButton.OnFoldersChanged and FilesManager's file-change event, and FolderDeleted to FilesManager's folder-deleted event, in OnEnable, and removes them in OnDisable. ArkenUserFolderHierarchyButton has its own static OnFoldersChanged. In the same work I am making the drag-end code raise it when a drop lands on a target that already holds a folder of that name, and also when no legitimate move is found and no root-move prompt is shown. Until the panel listens to it, nothing reloads after those drops, so the panel keeps showing the old layout.

The fix is to subscribe LoadContent to the Arken event beside the Drasavo one, with a matching unsubscribe in OnDisable. Without that, a disabled or destroyed panel would stay on a static delegate and keep reloading. I am not merging the two buttons' events into one, because they are separate classes with separate events. A test should drag an Arken folder onto another folder and confirm the panel reloads, then disable the panel and confirm it no longer does.